In the hide-area dialog, the Done button can stay disabled after a find finishes, even when every find is answered and the box is big enough. Done should always reflect the current state once a find ends, however it ends.

The `finally` block of a find decrements `_finding`, but it only recomputes Done when `asked != _asked`. If a find exits through an early break or an exception without changing `_asked`, `_finding` can reach zero while Done stays off. That contradicts the comment's promise that Done is never held off for good. Separately, the box-update path sets `_done.IsEnabled` with its own inline copy of the rule (`_finding == 0` and both sides at least .005), so there are two places where the rule can drift apart.

I'll call `UpdateDone()` unconditionally in the `finally` block, and use it in the box path instead of the inline expression. I need to confirm that `UpdateDone` applies exactly the same size and `_finding` rule. `rect` stays, since later code probably still uses it. A test should throw or break out of a find with `_asked` unchanged and check that Done enables once `_finding` is back to zero and the box is valid.